The natural faction base feature has no test coverage in the simulated world. I want a test showing that the nearest reserved site gets a real base once the survivor comes near, and that the squad members there are residents. Today the test world has no Dvergr tower location, so reservation may never happen. Other tests must not get bases as a side effect.

The test harness world has a ZoneSystem with no locations in it. Natural bases probably depend on the Dvergr tower location, since the log can report "torre Dvergr ausente", so in the harness nothing ever gets reserved or built. I'll register a Mistlands_GuardTower1_new location in World.Build and give it a soft-reference asset, and I'll add a naturalBases flag to Started that sets the Bases/Ativadas config. It defaults to off. With this seed, sites are reserved 155–160 m from spawn, which is inside their reach of the survivor, so leaving bases on would put them in every other test's world. Opting in per test is better than pushing spawn away.

The test captures Console output. It asserts that the missing-tower message is absent, and it steps the engine until "Distribuição nativa concluída" appears or Time.time reaches 60. It checks that listar shows "Reservado: ". It then moves the player 100 m from the nearest pending site toward the origin and steps until "Base ocupada:" appears or Time.time reaches 300. It asserts one natural base, that agents exist, and that every agent is a FactionBases resident. The original Console.Out is restored in a finally block.